Fox (DXpedition) operation has three gaps. The hand-off message a Fox sends, such as "W9XYZ RR73; K1ABC -06", is refused by waveform synthesis in FT8 and FT4, so it never goes on the air as one message. FT8/FT4 signals are probably missed when the receive capture starts about 0.1 s late. And after a hound is evicted or removed, a new stream can land on a frequency already in use. All three should work.

Today the modem tests assert that "K1ABC RR73; W9XYZ -10" gives no FT8 waveform. That was the expected behaviour while the packer could not handle the combined RR73-plus-report form. Now the sequencer produces text of this form as CurrentMessage in Fox mode, so it has to synthesise and decode. I'll drop that assertion. The QSO test will mix the sequencer's message in both FT8 and FT4 and require a single decode that matches it exactly, which proves the round trip. The roster has a separate bug. It picks a fallback frequency from FoxBaseHz plus the stream count times 60. Once a stream is removed from the middle, that count points at a slot still in use. Taking the first multiple of 60 from the base, up to MaxFoxStreams, that no current stream holds fixes that.

For timing, I want the existing mixed-signal test to also decode the audio with its first 1200 samples cut off. I read that as a capture starting 0.1 s late, so the signals begin right at the buffer edge, and it should still return two decodes. Q65-30A is excluded from this check, since the late-start handling concerns FT8 and FT4 only. The check should pin the exact count, not just "some decode".